The reference data builds three lord portraits for the master icon table, but none of them is tied to a hero. Code that frames a portrait by its hero item's quality, such as the chat sender's portrait, hits lookups of missing keys. Each portrait should name its hero.

BuildMasterIconDoc currently writes each MasterIconDoc row with only an Id and a MasterIcon resource pointing at sprite sheet 12, for ids 1 to 3. The portrait's frame depends on the quality of the hero's item. With no hero id on the row, that lookup probably lands on a key that does not exist and logs a "的数据不存在" message. So each row needs a HeroId. I'm mapping ids 1, 2 and 3 to heroes 9101, 9104 and 9105 by indexing a small array with id - 1. The ids only run from 1 to 3, so the index stays in range. I still need to check that those heroes, and their hero items, exist in the other reference tables. Otherwise the missing-key message just moves to a different table.

The chat test currently catches only missing-key logs whose stack mentions MasterIconDocTable. Now that the hero and item lookups also count, the test should catch any "的数据不存在" message. It should then show that sending a chat message logs no missing key at all, which pins down the whole chain from portrait to hero to item.